Converting a Lua table to a C# object breaks when the table refers back to itself, directly or through another table. The walk never ends and overflows the stack. Tables that appear in several places are also processed again each time. I want each table visited only once per conversion, so that self-referencing and shared tables convert reliably and without repeated work.

Once TableizeObject has pushed the referenced value and confirmed with lua_istable that it is a table, it iterates the pairs with lua_pushnil and lua_next. Each table or userdata value gets converted, probably by calling back into the same routine for nested tables. Nothing records which tables are already being walked. A cycle therefore recurses without end, and a table reachable from two parents gets walked twice. The fix I am choosing is a static HashSet of table pointers taken from lua_topointer. When a table is already in the set, I pop it so the stack stays balanced and return obj unchanged. I considered threading a visited set through as a parameter, but that would change the method signature and every caller, and I would still need to check those callers.

The set has to be emptied only by the outermost call. I detect that by checking whether the set is empty on entry, and I clear it in a finally so an exception thrown mid-walk does not leave stale pointers behind. The static state assumes single-threaded use, which is probably fine for a Lua state. Tests should cover a table containing itself, two tables referencing each other, and a shared subtable. For each, the call should return, the stack top should be unchanged, and a second conversion should walk the tables again.